In match3's setupGrid, the flag that controls whether the board is re-rolled has an unclear name, stopOnearr, so the loop's intent is hard to follow. Rename it so the code plainly says a board is rerolled until it is accepted, with no behaviour change.

setupGrid loops: each pass rebuilds grid and spriteArray, then checks the new board. If lookForMatches over the whole field returns any matches, the flag is set to false. Otherwise the flag becomes true only when lookForPossibles succeeds. The loop repeats while the flag is false. The comment above the check already says a board is accepted only when it has no ready-made match and at least one move exists. The flag's name, stopOnearr, is unclear and does not match that wording. Calling it boardAccepted makes the condition read the same as the comment.

This is a pure rename of a local variable, so nothing outside the method changes. I keep the existing structure, including the branch where lookForPossibles fails and the flag stays as it was, which is false at that point anyway. Since behaviour is identical, no new test is needed. Any existing grid-setup check should still produce a board with no matches and at least one possible move.